When a user picks the copy action for the next outbound or inbound bill number and the label has no text, the app crashes. Clipboard.SetText throws on an empty string. The copy actions should do nothing when there is no bill number to copy.

Both copy handlers, the outbound one for xfLblNext1BillID and tsmItem_Copy2_Click for xfLblNext2BillID, pass the label's Text straight to Clipboard.SetText. They then show a confirmation via SolveZa.MsgBox.ShowMsgOK. As the existing comments say, the text comes from what Init put into the label, not from the Next1BillID/Next2BillID properties. When Init leaves a label blank, for example because there is no next bill, SetText throws ArgumentNullException and the click handler fails with an unhandled error.

I'll check string.IsNullOrEmpty on the label text at the top of each handler and return early. That skips both the clipboard call and the "已复制到粘贴板！" message, since reporting an empty copy makes no sense. I'm checking the label rather than the property because the label is what actually gets copied. Whitespace-only text would still get through, and I'm leaving that alone. A test should click each menu item with an empty label and confirm there is no exception and no message. With a populated label, the clipboard should get the text.